On a level win where the results panel should appear, the WinWindow keeps it hidden. The time readout is also wrong past a minute: any run of 60 seconds or more reads as one minute. Players should see their score and time, with longer runs shown in whole minutes.

In the else branch of the WinWindow setup, the code looks up the old time and score and fills in timeLabel and timeValue, but it calls results.SetActive(false). So the panel it just populated never appears. For playTime at or above 60 seconds it formats TimeMinValue with a hard-coded 1, so a two-minute run still reads as one minute. The fix is to activate results and pass the actual minute count, (int)(Level.instance.playTime / 60f). Truncating rather than rounding fits a "greater than N minutes" wording. Exactly 60 seconds gives 1. Under 60 the seconds format stays as it is.

Tests should cover two things. After a quick win, TimeValue should match TimeSecValue formatted with playTime, and ScoreValue should match the score. After waiting 125 seconds on a replay and winning, TimeValue should read "> 2 min". That string probably comes from TimeMinValue's text, which still needs a check.